The method that moves the current cell without disturbing the selection stores each cell's prior selected state in locals called `oldFocus` and `focus`. Those names suggest keyboard focus and mislead readers. Rename them so they say what they hold, with no change in behaviour.

Today the method returns early when `oldCell` equals `cell`. Otherwise it records whether each cell was selected, snapshots `SelectedCells` into a list, and then assigns `CurrentCell` inside a lock. After that it writes back the recorded state to `oldCell.Selected` and `cell.Selected`, each only if the cell is not null, and finally reapplies the earlier selection. The locals holding those states are `oldFocus` and `focus`, but they hold `Selected` values. Focus is a separate idea in a grid, so a reader could think the code is saving focus.

I am renaming them to `oldCellWasSelected` and `cellWasSelected`. That follows the `selected` list next to them and reads correctly where they are used after `CurrentCell` is set. The null-coalescing to false, the null checks and the restore order all stay the same. This is a rename only, so there is nothing new to test. Existing tests on selection preservation should still pass.